The ski-time card flow on the sale screen has no tests. Three behaviours need to be pinned down. First, a card in the reader can be credited with half the unused value of a ticket handed back by its bar code. Second, a card that already carries credit can pay the ticket being sold from that credit. Third, a ticket handed back by bar code during a sale can immediately pay part of the transaction. In every case the card must end up written and ejected with its new balance. Regressions here silently lose customers' money.

The sale-screen tests already drive the form through helpers like OnTheSaleScreen, Sell, CardReader, InTheReader, AnswerYes and Ejected, and they check results by querying SOperation and SSaleMoreInfo. None of them covers the Temposki button or the "BarCodeTemposki" tape process. The credit dialog opened by those paths asks for a bar code. I need a reusable answer for it: a helper that finds the one TextBox, types the code, and fires the form's txtBarCode_KeyDown handler with Enter. Then it clicks the one button that is not the CancelButton. Invoking the private handler through reflection is clumsy. Still, it is the only way I can see to reproduce the Enter key in a headless test without changing the form, and keeping it inside one helper limits the damage.

I want three tests. In the first, card "7" is in the reader with no credit and ticket B1 is given back. The SOperation row for B1 should show price 15.0 and amount 7.5, which is half of what was left unused. The ejected card should carry "Avoir=7.5", and GTempo's TempoTicket should record card 7 as the one credited. In the second, card "8" holds "Avoir=50" and a DAY ticket is sold and paid by Temposki after a yes prompt. That should produce a PAY operation of -45.0 tagged with CNUM 8 and leave "Avoir=5" on the ejected card. In the third, a bar-code give-back during a sale with card "9" should write the B1 operation (type 3, 7.5) and an offsetting payment (type 0, -7.5).

One edge case matters for all three. The credit and payment paths write the card and then rely on the eject. The Ejected helper reads what landed in OUT\, and GMCard.FollowEjectCard today only reports whether the reader is empty. If a flow leaves a card in the reader, nothing moves it out and the test cannot see the new balance. So FollowEjectCard should itself eject a card still present in ReaderFolder before it reports. That is a small change in another file. I prefer it to sprinkling explicit EjectCard calls through every credit path.

The assertions pin exact strings: "15.0 7.5", "PAY -45.0 8", and the group_concat of operation type and amount. These make the decimal formatting and the ordering of the rows part of the contract. I should check that the B1 operation sorts before the PAY one in SQLite's default order, and that a DAY ticket costs 45 in the fixture. Both are probably true given the 50 → 5 balance, but they need a look.